A graph drawn on a grid should follow the drawing's zoom. Today, after a step of the header's zoom out or in, a grid's axes are redrawn at the new spacing, but the line of an equation dropped on the grid (for example y = 2x + 1) can stay where the old spacing put it. It then no longer crosses the y axis at 1. Every zoom step should leave each graph calculated at the spacing its axes are drawn at, also when the grid's size was already settled for that zoom. The tests should cover zooming out and then back in.

When a grid shape is laid out, its width and height come from the hash counts times `drawing.grid_Spacing` times the grids per hash. A `respaced` flag decides whether the grid's graphs are recalculated further down. That flag is set only when the shape has no `myRect` yet or when `myRect.W` differs from the newly computed width. The idea behind it was that a zoom scales the spacing, so the width changes and the graphs follow. The flaw is that the zoom has probably already resized the grid by the time this layout runs. The width then matches, `respaced` stays false, and `graphEq_List` keeps points calculated at the old spacing. The axes' hash moves and the line does not.

The old test hid this. It did two zoom-in steps, and the first one also narrowed the drawing, which changed the width. The assertions were only about the paint after the second zoom-in step. A plain zoom out followed by a zoom in, which leaves the width alone, was never checked after the last step.

Guessing from the width is the wrong signal. I'd rather ask directly whether the graphs were calculated at the spacing now in use. So the shape gets an int field, `graphEq_Spacing`, that records the spacing its graphs were last calculated at. `reCalcGraph` stores `Grid_Spacing` into it just before looping over the equations. The layout then sets `respaced` when `graphEq_Spacing != drawing.grid_Spacing`. This needs a look to confirm that `Grid_Spacing` on the shape and `drawing.grid_Spacing` are the same value, so the comparison lines up. The field starts at 0, so the first layout of a grid counts as respaced as long as the spacing is non-zero. That takes the place of the old `myRect == null` case. An empty `graphEq_List` still records the spacing, so it will not recalculate on every layout. A null list returns early without recording anything, but the list is created when the shape is constructed.

In the tests, the code that drops a grid into a drawing from its menu moves into a `newGrid` helper. It selects the drawing, calls `m_NewDrawingGrid`, runs the to-do queue and finds the `eGrid` shape. The existing new-drawing test then just asserts that the helper finds a grid. The graph test stops building a graph row. It makes a drawing with `newDrawing`, takes a grid from `newGrid`, and adds y = 2x + 1 via `graphEq_List__Add`, the way a dropped equation would be.

The test should pin down two things. After `m_ZoomOut`, the hash has to differ from the hash before the zoom, and the intercept has to sit within 3 of that hash. After `m_ZoomIn` brings it back, the last paint's intercept also has to sit within 3 of its hash. That second check is the case the width test missed, because the grid is already sized for the spacing when the layout runs.